Several test suites each copy the same block that logs in through the app's own login call and stores the token, role and active grade. The copies have drifted: one keeps only the token, another never advances a frame. The suites should share one login step so they behave alike.

Today each suite starts PostSignUpLogin itself and writes the results into PlayerPrefs. Most run it on GameManager.Instance.lormelinApi, write the token, role and activeGrade keys, then call Engine.Frame. One scene-boot test stores only the token. The activities video test starts the coroutine on GameManager.Instance and never calls Engine.Frame before loading the main menu. Some suites spell the keys out in full; others build them from a prefix constant. These differences are accidental. They make it unclear whether a failure comes from the app or from the way a given test logs in.

I'll put one static helper on World. It starts the same login on lormelinApi, writes all three keys as the app's Login does, and advances one frame. Email and password default to the lea.martin account that two callers hardcode. A World-level static fits, since every caller already boots a World first. Each suite then calls it with its own credentials or none. Callers that save PlayerPrefs or run Setup keep doing that themselves. The token-only test will now also store role and activeGrade. The video test gains a frame before LoadMainMenu. Both of those tests need a look to confirm they still pass. A test should check that all three keys are present after the call.